The resume-download helpers in Addon.Common no longer line up with the downloader resources type. They still use that type's old path members for the destination folder and destination file, so the cleanup and verify steps cannot build against it. The cleanup helper also goes through an unclear field instead of its own instance. The step that should return the saved ETag and saved full size from app state has no body. The download-with-resume flow needs to build again, delete and check the right paths, and report the saved ETag and size so a resume decision can be made.

The downloader resources type now exposes its paths and keys under clearer names. The destination folder is BaseDirPath, the destination file is DestPath, the cached size lives under ContentLengthKey, the ETag under EtagKey, the URL is RequestUrl, and the telemetry switch is TrackAction. The helpers in this file still use fullDestinationDirPath and fullDestinationFilePath, which that type no longer has. That alone stops the file from building, so the first job is to point every path access at the new members without changing what the code does with them.

The cleanup closure, now DownloadWithResumeHelperV1V2<a>, has a second problem. Its Invoke sets tmp to bhe, and it is unclear what bhe refers to. The closure itself is what holds downloaderResources and logAndTrack, because later lines read both through tmp, so tmp should just be this. I'm also giving the class a name that says what it takes, GuidHandler<T>, and renaming the type parameter to T. The body keeps its behaviour. It checks Directory.Exists on the folder and, only if it exists, deletes it recursively and logs FileDelete. It returns Choice1Of2(null) in both cases. An exception is logged at Error and returned as an EarlyFailure tagged "DownloadWithResumeHelperV1" rather than rethrown. I'm leaving that tag string alone because callers or logs may match on it, and that still needs a look before anyone changes it.

The verify helper changes only its paths. It reads FileInfo(DestPath).Length outside any try, so a missing file still throws to the caller. On a mismatch it still calls Directory.Delete(BaseDirPath, true) without an existence check. I'm not changing either behaviour here. This is a structural fix, and pulling the read into the try or adding the check would change what callers see.

The closure built with logAndTrack and owner has a constructor but no Invoke. It should return the saved ETag and the saved full size. I'll read the ETag with appstate.RequestEntry(EtagKey) and pass it through as an option. For the size I'll read ContentLengthKey and map it through ParseInt64Func with OptionModule.Map. That keeps None as None and parses a value only when one is present, and it is simpler than branching on the option by hand. The result is Choice1Of2 of the pair. I'm not catching parse errors. The size is written as invariant digits, so bad text means the stored state is corrupt, and a throw is more honest than a silent None that would look like "nothing saved". I'll note that in the summary. ParseInt64Func should probably parse with the invariant culture to match how the value is written, which still needs checking.

Several other spots in this file and its neighbours need the same updates: the size-verification caller passing BaseDirPath and DestPath into VerifyFile, the entry point logging RequestUrl and checking DestPath, and the logging code switching on TrackAction. Anything else that names DownloadWithResumeHelperV1V2 has to be updated to GuidHandler, and I'll search for it.

Tests should cover these cases. The cleanup helper run on a missing folder returns success and logs nothing. Run on an existing folder, it deletes it and logs FileDelete. When the delete throws, it returns the EarlyFailure. Verify with an exact length passes, and a longer or shorter file deletes BaseDirPath. The saved-state step returns (None, None) on empty state, returns Some values when both keys are set, and throws on non-numeric size text.